Many query methods in the data access class (Query, QueryEntityList, the field and condition overloads, and all the QueryAndPaging overloads) copy the result of a helper call into a local variable named value and then return that variable on the next line. The local adds nothing and clutters the code. The same habit shows up in callers elsewhere in the solution. I want these methods to return the helper's result directly, leaving behaviour, signatures, out parameters and the generated SQL unchanged. The goal is to make the query layer quicker to read and review.

Every public query method in this class follows the same shape. It builds a SQL string from a DataOperateSql template or chooses a paging helper, calls QueryData, QueryDataAndPaging, QueryDataAndPagingGroupBy or QueryAndPagingGroupBy, stores the IList<T> in a local called value, and returns it. That local is never read again, checked or changed. The same two-line pattern appears in at least a dozen methods, and it also shows up in callers that store the result of UserDefineQuery or LenCompare before returning it.

Nothing is actually broken. The cost is noise. Each method has an extra line, and the name value says nothing. Every reader also has to confirm that no work happens between the assignment and the return. A direct return makes it clear that the method just hands the helper's list back.

I'm changing only the tail of each method, turning the assignment and return into a single return of the same call expression. The arguments stay exactly as they are: string.Empty placeholders, JoinStrings(fields), CombCondition(condition), BuildOrderClause(orderFields), str.ToString(), pageSize, currentIndex and out recordOut. The early-return branches, the where-stripping in the condition overload and the StringBuilder work in the group-by method are left untouched. I considered pulling the repeated "build sql, call QueryData" pattern into a shared helper. That would change structure, not just style, and the overloads differ enough in which template and which helper they use that I'd rather not reshape them in the same pass. The [MethodImpl(MethodImplOptions.NoInlining)] attributes on the paging overloads stay in place, because removing a local doesn't affect them.

On edge cases, the out parameter recordOut is still assigned by the callee before the method returns, so definite assignment holds. In QueryEntityList the local recordout is still declared and passed as out, and it has to stay, because the call needs a variable for the out argument. Evaluation order doesn't change either: the argument expressions run in the same order inside the single call, and there were no side effects between the call and the return. If a helper throws, the exception propagates just as before.

The same cleanup is going in at the call sites in other files where UserDefineQuery results and LenCompare results were stored and returned. Other files in the solution probably follow the same habit and still need a look. I'll keep each edit mechanical so nothing else comes along with it. I'll also check that none of these locals was ever used as a debugging hook, such as a breakpoint target that someone relies on. That's a workflow concern, not a code dependency.

A test can't see a behavioural difference here, and that is what it should confirm. For a representative set of overloads, such as Query with a table name, the condition overload with and without a leading "where", QueryEntityList, and a QueryAndPaging overload with order fields, the generated SQL and the returned list should match what they were before. The recordOut count from the paging overloads should also be unchanged. A compile check across the solution covers the rest, because the return type and every signature are identical.